Several modal dialogs, among them the export-to-OVF template form, close with OK by default. The designer gives their OK buttons DialogResult.OK, and each click handler has to remember to reset the result to None on every failure path. This is fragile. A missed reset lets the dialog close on a declined or invalid input. The dialogs should close with OK only once the input is validated and confirmed.

Today mOkButton carries DialogResult.OK from InitializeComponent, so the form closes after mOkButton_Click returns. The one thing that stops it is the handler assigning DialogResult.None. In this form that happens when the user answers No to the yes/no question about the name. The handler then selects the name text, focuses it and returns. Every early return has to repeat that reset, and any later branch that forgets it closes the dialog by accident. I'd rather make the default "stay open". I can drop the designer's DialogResult on the button and set DialogResult = DialogResult.OK only at the end of the handler, after SetLastFormat has stored the confirmed preferences. Early returns then need nothing, and the comments on the class and the No branch should say so.

The same pattern shows up in other dialogs, so I'm changing them together. I need to check that callers still get OK on the success path and that AcceptButton and Enter still trigger the click. A test should confirm three things: answering No leaves the dialog open with the preferences unchanged, answering Yes closes it with OK, and the last format is saved only on confirmation.